The archive loader is hard to read and maintain because most of the types it depends on have meaningless, scrambled-looking names. That covers its interface, the index generator and holder, the repair helper, index and initializer types, the file type, the read stream, the timing helper and the byte-parsing utility. Nobody can tell from a signature like the `LoadArchive` out parameter what an object is for. I want these types to carry descriptive names, both in this loader and in the other archive code that uses them. Loading behaviour, log output and the public shape of `LoadArchive` must stay exactly as they are apart from the names.

`ArchiveLoader` walks every source, archive type, media group and folder on the storage drive. It builds a map of file initializers and then reads each index through `storageDrive.CreateReadStream`. It parses each one with a static `ParseArchiveIndexesAndRepairIfNeeded` call and rebuilds it with only the pointers whose initializer was found on the drive. Indexes that matched no file are deleted through `TryDeleteArchiveIndex`. When the drive is not read-only, `LoadArchive` also hands back a maintenance object through an out parameter. The logic is fine. What is wrong is that nearly every type it touches has an opaque name like `c4XWJsjexxa3wCht9he` or `RptOKYv0DjIqBMCUnDp`, so the code only makes sense if you already know what each name stands for.

I plan a pure rename with no behavioural edits, and I'll pick names from what each type demonstrably does here. The base interface becomes `IArchiveLoader`. The index type, constructed from an initializer and a pointer array, becomes `ArchiveIndex`, and its initializer, built from an index id and a folder id, becomes `IndexInitializer`. The keyed map of initializers becomes `FileInitializerDictionary<IFileInitializer>`, and the per-file list of indexes becomes `ArchiveIndexesList`. The object the loader calls `archiveSet` becomes `ArchiveIndexGenerator`, and it receives an `ArchiveIndexesHolder` wrapping `FileOnIndexesMap` and `LoadedIndexes`. The maintenance object becomes `ArchiveIndexesRepairer`. The timer helper constructed with a millisecond threshold becomes `DelayLog`, the stream becomes `IReadStream`, the parser class `BytesConvertingUtils`, the link records `FileLinks`, and the group type `MediaTypeWithThinningLayer`. I'd rather do this as IDE-driven renames of the declarations than textual replacement, so every reference stays bound to the same symbol.

The rename has to reach beyond this file. `DelayLog` is used in frame-writing code with a 1500 threshold, and a size-limited collection's `CanAdd` override takes a `FileLinks` argument. Both need their references updated, or the build breaks. Not every opaque name is in scope: the media header type in the frame code keeps its current name for now. I'll check the remaining callers of `LoadArchive`, since its out parameter's declared type changes, and probably any implementers of the renamed interface.

One collision worries me. The per-file type becomes `File`, and `File.GetFile(ptr)` would become ambiguous with `System.IO.File` wherever `System.IO` is imported. This file references `System.IntPtr` and `IntPtr`, so `System` is probably imported, but I still need to check whether `System.IO` is. If it is, I'll qualify the reference or alias it. The same goes for any other file that uses the type.

`fileLinks = default(ArchiveIndexesList)` is followed directly by `fileLinks.Add(index)`. The rename must not change whether that type is a value or reference type. Whatever `default` yields today, it must yield the same afterward. I'll leave that expression's semantics untouched.

For testing, the main guarantee is that the solution compiles with no leftover references to the old names. Beyond that, loading an existing drive should produce the same result. That means the same `ArchiveSet`, the same `addedFiles` pointers, the same deleted-index count and the same log lines. The maintenance object should be non-null exactly when the drive is not read-only. Any existing loader tests should pass without modification beyond type names.